When a VAT declaration has no СумУплНП element, Раздел1 is null, and reading Строка030Раздел1, Строка040Раздел1 or Строка050Раздел1 throws a NullReferenceException. Any check that reads those section 1 line values then fails on declarations that simply omit the section. When the section is absent, these three properties should return 0, the same as an empty line, and the doc comment should say so.

Each of the three getters starts with result at 0 and calls String.IsNullOrEmpty on Раздел1.Строка030, 040 or 050. It then runs Int32.TryParse and ignores the return value, so a non-integer becomes 0. The doc comment already states that Раздел1 is null when СумУплНП is absent and that the property throws in that case. Dereferencing Раздел1 before checking it is what causes the exception. The properties already map empty or unparseable text to 0, so mapping a missing section to 0 is the consistent choice. I add a Раздел1 != null check to each of the three existing conditions. The && short-circuits, so the line is never read when the section is missing, and the result stays 0.

I could centralise this in a helper or a null-conditional access. I'd rather keep the three getters in their current shape and change one condition in each. The doc comment needs rewording to say the properties give 0 instead of throwing. Callers that might have relied on the exception probably don't exist, but someone should still check them. Tests should cover four cases: Раздел1 null returning 0 for all three lines, a populated numeric line parsing correctly, an empty line, and a non-numeric value still giving 0.